When a line is added to a warehouse document (for example a PZ) through the line editor, it does not pick up the goods item's unit of measure, net price or VAT rate. Each new line should carry these values from its goods so document totals and printouts are correct.

Saving a line in the position view model checks that the change is allowed. It then goes on to the stock-tracking branch for goods with EwidencjaStanu and otherwise to the base save. Nothing copies JM, CenaNettoA, StawkaVATNazwa or StawkaVATWartosc from Entity.Towar, so the line keeps whatever it started with, probably empty. The simplest fix is to fill these fields from the goods right after the permission check and before the branch, so both stock-tracked and other goods get them. JednostkaMiary and StawkaVAT may be null, so I use null-conditional access and fall back to 0 for the rate value.

In the goods tests I add a fact that creates a PZ with quantity 10 through the existing Dokument helper. It reads the single saved line for that document and asserts "szt.", 2.50m and "23%", which I expect to match the goods the fixture sets up; I still need to confirm that. Separately, the document view model sets DataPobrania and DataZwrotu for issue and PW documents without raising a change notification for Entity, so I raise it there too.